Main-window modes are referred to by different names in different places. This view model says Info, Settings, Docs, VODsManaging, Monitoring and so on. Other code names the same modes AboutApplication, PreparingOfCases, TransferMonitoring, SystemParameters or Verification. So it is hard to tell which tab a mode belongs to, and any code that still uses a name the mode enumeration no longer has will not compile.

Every reference to a mode in this view model should use the single naming scheme now adopted for the mode enumeration, and each name should tie clearly to its numbered tab. Behaviour must stay exactly as it is.

Today this view model builds the mode menu in CreateModesMenuByDefault. It adds ten ModeButton entries that pair a TargetModeKind with tab fields numbered tab000_info through tab090_dcts, and only the first two start enabled. InitVM selects the Info mode by default. UpdateModesByUserRights turns the working modes on or off depending on authorization, CurrentUserIsDbOwner, the RVOD, RPSO and PAIS rights and IsTechnolog. It then falls back to the Settings mode when the user is unauthorized or NeedGoToSettings is set. All of this uses a vocabulary of mode names (Docs, VODsManaging, PSOsManaging, UploadsManaging, Monitoring, SystemSettings, UsersManaging, Dictionaries) that does not match what the window code and the settings tab use for the same modes.

The enumeration is moving to one scheme: a tm_ prefix, the tab's three-digit number and a short code. That gives tm_000_INFOR, tm_010_NASTR, tm_020_DELOS, tm_030_VNOPS, tm_040_PSOPS, tm_050_UPLOD, tm_060_HISTR, tm_070_SYSPR, tm_080_USERS and tm_090_SPRAV, with mode_null for the empty value. This file has to follow.

I could keep the old member names as aliases that share values with the new ones. That would leave three spellings for one mode and keep the confusion this work is meant to remove. I prefer to rename outright. The number in each new name matches the number in the tab field it is paired with: tab060_mont goes with tm_060_HISTR, tab070_ssys with tm_070_SYSPR, and tab090_dcts with tm_090_SPRAV. A mismatch in CreateModesMenuByDefault then stands out when reading the code.

The mapping needs care where the old names were loose. Monitoring here and TransferMonitoring in the window code both mean tab 060. SystemSettings here and SystemParameters elsewhere both mean tab 070. Settings is tab 010 and Info is tab 000. The settings tab view model currently selects Verification after saving or rolling back, and that probably means the cases tab, tm_020_DELOS. Those call sites and the license-gated mode list in the window code change alongside this file. The switch that maps a mode to its tab control type has to use the same members too, and the remaining cases of that switch still need a look.

Nothing else in this file should move. The order of the menu entries stays the same, and so does which buttons start enabled. The owner versus non-owner branches keep the same right flags for the same modes. The three technologist-or-owner modes keep their combined condition, the unauthorized branch still disables all eight working modes, and the fallback still clears NeedGoToSettings before selecting the settings mode. The comment about event handlers being subscribed on every InitVM call is not part of this work, and I leave that code untouched.

A test should pin down that the menu holds ten buttons in tab order, each with the mode whose number matches its tab, and that only tm_000_INFOR and tm_010_NASTR start available. After InitVM the selected mode should be tm_000_INFOR. An unauthorized user should end on tm_010_NASTR with every mode from 020 to 090 disabled. For an authorized non-owner, tm_030_VNOPS should follow RVOD, tm_040_PSOPS should follow RPSO, and 050 and 060 should follow PAIS. For a database owner, 020 to 060 should be off and 070 to 090 on.